The LoggingLevel enum carries many alias names: Warn, Info, Verbose, Trace, Production and others, each equal to a canonical level. Code uses them inconsistently, which makes severity hard to read and filter. Collapse the enum to its canonical levels and have all updater logging use those names.

In the updater database class, the three paths where _simpleSqlite is still null after LoadDatabase(false) log their PhoneHomeSystemService message with LoggingLevel.Warn. Warn is only an alias of Warning in the enum, next to Info for Message, Verbose for Debug, and several more. The plan is to delete those aliases so that each level has one name. Once they are gone, every use of an alias stops compiling. So each call site has to move to the canonical member with the same value: Warn becomes Warning, Info becomes Message, Verbose becomes Debug. Because the values are equal, filtering does not change. I would rather swap names than keep the aliases and mark them obsolete, because the aliases are what cause the inconsistency.

Here that means three Warn-to-Warning swaps, and each early return stays as it is. The other updater files need the same sweep. I still need to search the whole solution for any remaining alias, including Trace, Finest, Production and NetworkCommunication, since NetworkCommunication is described as the XLCloud client's starting level. A build is the main check. A test could assert that the null-database path logs at Warning.